When a line's quantity changes, the minimum-price check misbehaves in two ways. Fractional quantities are treated as 1, so a 0.5 kg sale of an item with lowest price 10 must reach 10 instead of 5. Also, when the check reverts the edited line, repricing other lines of the same item afterwards can undo that revert. The check should run once, after every line is repriced, against the line's real quantity.

Right now the minimum-price check for uItem sits inside the loop that reprices each line of the item. Each pass calls ChangeQty(tmp, true) and then runs the check, which only applies when sellWay is not ReturnSell and itemcs_flag is not "1". The check sets limitQty to 1 whenever item_qty is below 1. Because it runs mid-loop, a revert it makes to the edited line can be overwritten by a ChangeQty on a later line. That is the bug I'm fixing. The clamp also inflates the limit for weighed or fractional quantities.

I'll close both loops before the check so it runs once on the edited line, just before StatisTotal. I'll also use item_qty directly for limitQty. uItem must still be in scope there, which probably means it is declared outside the loop; I need to confirm that. The lessinPrice == "1" branch used `continue`, which won't compile outside a loop. I'll leave that branch empty with a comment, since "1" means selling below cost is allowed. Tests should cover these cases:
- qty 0.5 with lowest price 10 gives a limit of 5.
- A revert survives when the item has several lines.
- lessinPrice "1" allows a price below cost.
- Return sales and itemcs_flag "1" items skip the check.